When a day task is claimed in the goody bag's day-task tab, its row moves to the end of the list and shows as claimed. After a new day draws fresh tasks, the row that held the claimed task can keep that claimed look and hide the new task's claim. Every finished task's row should offer its claim. This scenario has no test pinning it down.

The day-task tab builds its rows as DayTaskItem clones under mDayTaskMainUI. A claimed task sorts last, and its claim button is probably hidden or disabled. My concern is that these rows are reused when the list redraws. If a row keeps the state of its last task, then the new task that lands on the claimed row's slot after RefreshData would look claimed even though it is only finished. I want a test that walks this path through the UI, using the existing StartGame and Tap helpers, poking the manager's data directly only to finish tasks and start the new day. Reproducing it depends on how the view binds rows, not on the data.

The test finishes the first unfinished task, opens mGoodyBagBtn, switches to mDaytaskCheckbox and taps the first row's mClaimedBtn. The finished task sorts first, so that is the right row. The test then asserts that FinshDayTaskDatas holds exactly one task. Next it calls RefreshData, finishes every new task, and switches to mAchieveCheckbox and back so the tab redraws. It asserts that the row count equals UnFinshDayTaskDatas.Count, so no stale extra row survives. It also asserts that every row's claim button is active and its UIButton enabled. A small helper named Finish sets nCurrentTimes to nTotleTimes and the state to eDayTaskState_Finsh, so both setups stay consistent.